The helper that runs a body of database work inside a transaction is known across the service layer as `DradaVio`. That name says nothing about what the class does, so readers of services such as the onboarding task deletes cannot tell a transaction is involved. Call sites everywhere should refer to it by a name that states its purpose, with behaviour unchanged.

Today, `Delete` and `DeleteBulkTask` here create a `DradaVio`, build a `DradaVio.TransactionBody` lambda that binds a `TASK_ID` OracleParameter per record, and hand it to the handler. What `DradaVio` means is unclear, and the doc comment on `Delete` repeats it. I'll refer to the class as `TransactionHandler` and its nested delegate as `TransactionHandler.TransactionBody`, and fix the comment to match. The lambdas, parameter binding and per-record loop stay exactly as they are. This is a rename only.

I'm doing a straight rename rather than adding an alias or a wrapper next to the old name. Either of those would leave two names in use for the same thing. That means every consumer has to move at once: GLAS, AML, ILAS, HCM, PlanSetup, ClaimEntity and the rest. The class declaration itself probably also needs renaming, and I still need to check for any reflection or string references to the old name. There's no new behaviour to test. A full build passing, plus the existing delete paths still committing, is the check.